The quad-sizing code in the ScreenFader setup is cluttered with float casts that add nothing, which makes the size calculation harder to read than it needs to be. I'd like the noise gone, with the quad still sizing exactly as it does today.

The setup code sizes the fader's quad to fill the view. It takes twice the camera's orthographicSize as the height and scales that by Screen.width over Screen.height for the width. The comment gives the example: size 5 at 1920x1080 means 10 high and about 17.8 wide. Every operand is wrapped in an explicit float cast. orthographicSize is already a float, so that cast does nothing. The width casts exist to stop integer division, but that risk only arises if the two screen dimensions are divided by each other first.

Evaluation runs left to right, so screenHeight times Screen.width is float times int, which gives a float. Dividing that by Screen.height is float divided by int, which is also a float division. The width therefore stays fractional without any casts, as long as I do not regroup the expression to divide the two ints first. The scale assignment, and the rest of the setup that keeps the renderer disabled until Fade runs, stay as they are.